The SkyrimSE implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` unqualified in their `TypeInfos` property. This is fragile once another `Main` is reachable from that namespace, because the name can resolve to the wrong type or fail to compile. Every such reference should point unambiguously at the framework's `Main`.

Right now `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(12508)`. The bare `Main` is resolved through the enclosing namespace and then the usings. That works only while no other `Main` exists closer in scope. If a `Main` type or namespace is added anywhere along NetScriptFramework.SkyrimSE.Implementations, or is brought in by a using, the simple name binds to it. Every generated implementation class would then break or silently call the wrong member. I am probably about to introduce exactly such a name, so I fully qualify it as `NetScriptFramework.Main.GameInfo`.

I prefer full qualification over a using alias or `global::`. It is explicit, it matches how the rest of the code names the framework namespace, and it keeps each file self-contained. The same edit is needed in every implementation file, whether its `TypeInfos` is a block-bodied getter like this one or an expression-bodied property like the others. The type IDs, including hex literals such as 0x0f5a, stay untouched. A full build is the real test: it should compile cleanly, and `TypeInfos` should still return the same instance infos for each ID.